Two fish book bugs. A wild fish's recorded best length is compared against the current map's record instead of its own best, so it can regress or come out wrong. Also, a completion reward that is still unclaimed gets reset on every recount, even when no new grade was reached. Both should be fixed so records and rewards stay correct.

In the wild fish branch, the update makes sure strFishId is in m_dicCurrMapGotInfo, inserting 0 if needed, and then sets m_dicWildFishGotInfo[strFishId] to the max of fLength and the current-map value. So the wild best length depends on the wrong dictionary. It can drop below the previous wild best, and the branch also quietly adds entries to the current-map info. The fix is to compare against m_dicWildFishGotInfo's own entry and stop touching m_dicCurrMapGotInfo. That assumes the key is already present in the wild dictionary, probably from earlier code in this method. I still need to check that; if it isn't guaranteed, a missing key will throw.

In the recount, pParam.m_bRewardComplete is set to false no matter what. Any recount then wipes a reward status even though nothing new was completed. I'll move the reset inside the iPrevGrade < iCurrGrade block, next to m_bNewComplete and the m_iCompleteCnt increment, and update the comment to match. m_iGotFishGrade is still assigned every time. Tests should check that a shorter wild catch keeps the earlier best length, that m_dicCurrMapGotInfo is left unchanged, and that the reward flag survives a recount where the grade does not go up.